The HTTP handlers in the PVHTTPServerLib server set status codes as bare integers (500, 200). They also build the wildcard address by parsing the string "0.0.0.0". These magic values make the intent harder to read at a glance and easy to mistype. I want the handlers to express status codes and the unspecified address through the framework's named values, with no change in behavior or wire output.

Today the error branch of the request logging path writes the error text to the output stream and sets `response.StatusCode = 500` directly. The ping handlers (`pingServerICMP`, `pingServerTCP`) and the query handler after them all finish with `SendResponse(response, xdocResponse, 200)`, and so does the handler above `pingServerICMP`. `pingServerICMP` also starts `ipAddr` at `System.Net.IPAddress.Parse("0.0.0.0")` as a placeholder until a real address is resolved. None of these values is wrong. They are literals that a reader has to decode, and the string parse runs work at runtime just to produce a well-known constant.

I'll replace the integers with casts of `HttpStatusCode.InternalServerError` and `HttpStatusCode.OK` to int. `SendResponse` takes an int and `StatusCode` is an int, so the cast keeps the existing signatures. Changing `SendResponse` to accept the enum would spread into every caller, and I'd rather not do that in a readability cleanup. For the address I'll use `IPAddress.Any`, which represents 0.0.0.0. One subtlety is that `IPAddress.Any` is a shared static instance. It is only assigned and later replaced here, never mutated, so sharing it is harmless. `HttpStatusCode` lives in `System.Net`, which the file already relies on for `IPAddress` and `HttpListenerResponse`. I should still confirm the using directive is there rather than assume it.

Behavior should be identical. A test should pin that the error path still returns 500 with the logged message body, and that the ping and query endpoints return 200 with the same XML. If the ICMP ping fails before the address is resolved, its reply should still report 0.0.0.0.